In the first-wave achievement setup, the local holding the split display path is named `arrs`, which says nothing about what it contains. Give it a descriptive name so readers can tell it holds the pack and level parts of "pack/level". Behaviour must stay the same.

When `GemBoard.GetInstance().currentWaveIndex.Value` is 0, the code splits `StageManager.GetInstance().CurrentDisplayPath.Value` on '/'. It passes the first element as the story pack name and the second as the level name to `GetLevelInfoByStoryPackNameAndLevelName`, then hands the result to `SetUpAchievementComponent`. The array is called `arrs`, so a reader has to work out from the call site what the two indices mean. I am renaming it to `pathParts`, which says what it holds. It is a purely local rename, so nothing outside this block needs to change.

The comment above already warns that a path without '/' gives a one-element array and index 1 throws. It mentions the variable by name, so I am updating it to say `pathParts` as well. That keeps it accurate without changing what it says. I am deliberately not adding a guard for the missing-slash case here. That would change behaviour and belongs in its own change. There is nothing new to test, and existing behaviour should be unaffected.